The XMLWebSample web page renames the first employee in the database and writes a DiffGram file describing that update. Nothing currently checks this. I want an automated test that proves the page performs the update and records the before and after values correctly in the DiffGram.

The test file already holds a namespace CsTests with tests, and a SetupForWebUpdateSampleTests helper that exposes a Scalar method for running SQL against the Employees table. There is also a Browser used to request sample pages. The XMLWebSample page under Chapter12 apparently changes employee 1's first name to "Nancie" and writes myDiffGram.xml, but nothing verifies this. To make the outcome observable, I first force employee 1's FirstName to "Nadia" through Scalar. Then I request WebForm1.aspx and load the DiffGram from the Chapter12 folder, resolved relative to the test's base directory. That folder path is unusual, so I should confirm it matches where the sample really writes the file.

The test should check three things. The current ROOT/Emp element's FName attribute reads "Nancie". The diffgr:before section, in the urn:schemas-microsoft-com:xml-diffgram-v1 namespace, holds "Nadia". A follow-up query shows the database row now reads "Nancie". Seeding "Nadia" first matters because it ensures the before value differs from the after value, so the test cannot pass on stale data.